In the cancellation-registration form, a merger case where the absorbing company's tax office code does not match the code list leaves no djxh on the cell. Saving then throws a NullReferenceException, and the lookup failure is never shown to the user. It should fail gracefully: show the returned message and let the user correct the fields.

When saving, I read the absorbing company's djxh from sheetView.Cells[7, 1].Tag. The comment says Data_loding1 sets that Tag only when the tax office code matched the code list. So in the mismatch case Tag is null, and calling .ToString() on it throws. Using Convert.ToString instead turns null into an empty string, so dz becomes empty rather than the form crashing. I still need to check whether the later code that uses dz handles an empty value sensibly.

The other gap is in the branch around line 859. When rtn does not succeed, nothing happens at all, so the user gets no feedback. I'll add an else branch that shows rtn.Value with MessageEx.ShowWarnMsg. It also unlocks cells [8,1] and [7,4] and gives them a white background so the user can edit them and try again. I'm inferring that these two cells are the inputs that were locked earlier, and that still needs confirming. A test should cover two cases: saving with a null Tag must not throw, and a failed rtn must show the warning and leave both cells editable.